Three problems in this form. After the report is printed, a leftover test document is still built. Cancelling the zip save dialog still tries to save the archive. Single-character keywords in the recognised token list are either never matched or break the check, because it only handles two-letter tokens. Printing should stop after the real report, cancelling should abort, and one-letter tokens should match as whole words.

The print handler calls stampa_OO_relazione once the user picks a file. It then goes on to build a TextDocument at DirTmp + "\\testOO.odt", which is leftover test code. I'll return right after the real print so that code no longer runs, rather than deleting it for now. In the zip export, the result of saveFileDialog1.ShowDialog() is ignored, so zip.Save runs with whatever FileName holds even after a cancel. I'll check for DialogResult.OK and return otherwise.

The token matcher compares recent[len - 3] and recent[len - 2] to token[0] and token[1], and requires whitespace (space, \r or \n) at len - 1 and presumably before the token. A one-character token makes token[1] throw. For length-1 tokens I'll add a separate branch: token[0] at len - 2, whitespace at len - 1 and at len - 3, then continue so the two-character path never sees it. Like the existing path, this still reads recent[len - 3], so very short buffers probably need a look. Tests should check that a lone letter between spaces or newlines matches, that one inside a word does not, and that two-letter tokens behave as before.